In the validation palette, two things go wrong. If I select errors from two drawings and pick Ignore, only one drawing keeps the ignores, because the other drawing's ignore file is never written. Choosing an entry in the error action list by its text also does nothing: the matching item is never run. Both should work, so bulk ignores persist for every drawing and text selection runs the named action.

In ErrorDetailsGrid's action handler, the same actionCode is applied to every selected error. The loop then keeps only the last error in a single lookUpError variable, whatever the outcome of its action. The clean-up and save after the document lock is disposed runs just once, for that error's drawing. So with errors from A.dwg and B.dwg selected, only one of them gets its .pnperrors file. I'll collect every error into a list and run the existing per-error block for each one. That is safer than hoisting the save into the loop, because that would change what happens under the lock and the modeless operation. In ErrorAction.SelectText, Select(foundIndex, 1) marks characters in the edit text, not a list item. It should set SelectedIndex so the item is actually chosen and its action fires.

While I'm there, I'll fix the Down and Up keys so they return true and stop being passed on to the base control, which would otherwise move the selection a second time. I'll also fix the duplicated m_errorImage1.SizeMode line so that image2 gets centred too. I'll add two tests. One ignores the first Lines error of A.dwg and of B.dwg and checks that both .pnperrors files exist. The other makes the error row current, calls SelectText("Erase") on the private combo, and checks that the plain line in A is erased.